The enums in the PowerButtonEnum namespace cover only the primary member names. The button's own code and the forms that use it refer to other names for the same styles, such as asdDefault, asdSingle, asdDefaultSound, Gradient, asdVariant2, DropdownList and RightClick. Those references do not compile today. A few values are also missing entirely: an image effect for "similar to Windows", a 3D image style and a third menu button style. Please make every name the button and the forms use resolve to a valid enum value without renaming any existing member, so that current settings and callers keep working.

Each enum in PowerButtonEnum declares a small set of named values. For example, asdAppearanceStyle has DefaultStyle = 0 and Office2003Style = 1, asdBorderStyle runs up to DoubleLine = 4, and asdMenuButtonStyle has only PushButtonAndDropdownMenu and DropdownMenu. The button's code and the designer-generated forms probably use a second naming scheme for many of these values, with asd-prefixed names like asdBorderStyleFlat or asdTranslucentNone. None of those names exist as members today, so every such reference breaks the build.

Most of the missing names mean the same thing as a member that already exists, so I want them to be aliases with the same value rather than new values. In C# I can declare a member equal to another member, as in asdSingle = Solid. That keeps the underlying integer identical, so a stored value and a switch over it behave the same whichever name the caller writes. I prefer this to renaming the existing members, because other code and persisted settings likely depend on the current names. I also prefer it to scattering casts through the callers, which would hide the meaning. Where a name has no existing counterpart, I add a fresh value in the next free slot: asdSimilarToWindows = 4 in asdImageEffect, asdImageStyle3D = 2 in asdImageStyle, and asdStyle3 = 2 in asdMenuButtonStyle. Any code that draws or handles these enums will need a look, probably adding a case for the new values or falling back to a default for them.

Aliasing has edge cases. Enum.ToString and the property grid return only one name for a value that has several, and which one they pick is not guaranteed. For asdMenuButtonStyle, DropdownList, BushDownMenu and RightClick all equal PushButtonAndDropdownMenu, and that mapping is not obvious from the names, so I add a comment saying they are the split button. Some defaults are deliberate choices: asdDefaultSound maps to Sound1, asdFlatStyle's asdDefault maps to XPStyle, and asdXPColorScheme's asdDefault maps to AutoDetect. The comment should note that every alias equals the member it names. Adding a comma after the old last members such as Custom = 99 and GradientStyleXPStyle2 = 6 is needed so the new members can follow.

Code that enumerates values with Enum.GetValues will now see duplicate entries, and Enum.GetNames will list the aliases. Any dropdown built from these enums should be checked so it does not show each style twice. The other files, meaning the button's code and the forms, reference these names and probably need only minor fixes.

A test should pin down that each alias has the same numeric value as its target, for example asdBorderStyle.asdSingle == Solid and asdMenuButtonStyle.RightClick == PushButtonAndDropdownMenu. It should also check that the new values asdSimilarToWindows, asdImageStyle3D and asdStyle3 are distinct from every existing member of their enums.